Every test is supposed to start with GameConstants as it was when the game launched, because the new gameplay tests set things like activeLevel and hitCount. Resetting by re-running the type's static initializer is unreliable. Tests need a dependable reset so they stay independent of each other.

Right now the Host constructor calls Engine.Reset and then invokes typeof(GameConstants).TypeInitializer by reflection, trusting the static constructor to restore every field. That only works if GameConstants has a type initializer that assigns every field. Where it has none, TypeInitializer is null and the call throws. A field with no initializer is never reset at all. Calling a type initializer by hand is fragile in any case.

I will instead snapshot the values of typeof(GameConstants).GetFields() once, in static readonly fields on Host. That happens before the first test touches anything. Each constructor then writes those values back with SetValue. There are some edge cases. GetFields() returns only public fields, so non-public state is not covered. A const field would make SetValue throw, so I should check GameConstants for any. Reference-typed values are restored by reference, so changes made inside a shared array or list would carry over to later tests. A test should set activeLevel, hitCount and pauseCheck, then build a new Host and check that they are back to their launch values.